The list that collects the sorted numbers in this selection routine has an unclear name, `pxykorderjingxin`, that doesn't say what it holds. It should have a name that says plainly it holds the sorted numbers, so the method is easier to read and maintain. Behaviour must not change.

The method counts how often each of the ten digits appears, using `times`. It then repeatedly picks the matching index into a list, with `index[k] = -1` marking a taken slot so it isn't picked again. Finally it copies the first `fanweishu` entries into `zuiResult`. Because of ties, that list can end up longer than `fanweishu`, so only the first entries are returned. The comment's example shows this: {3,3,5,1} with fanweishu 2 gives {3,1}. The list's current name, `pxykorderjingxin`, says nothing about its contents. I'll rename it to `paixuhaoma` ("sorted numbers"), which matches the inline comment and sits well beside the existing `daxiaopaixu`.

This is a pure rename of a local variable. Its declaration, the `Add(k)` call and the indexed read in the copy loop all change together, and nothing outside the method can refer to a local. The ordering, the tie handling and the truncation to `fanweishu` stay exactly as they are. A test should still pin the documented example, {3,3,5,1} with fanweishu 2 and hot giving {3,1}, to confirm the output is unchanged.